Lead-on and lead-out lights come out facing the wrong way: every light is turned half a turn from its line's face, or from its own heading where one is set. They should face the given heading, normalized into [0, 360), so the lights are visible from the correct direction.

Each lead light's heading is its own heading when `lt.Item4` is set, otherwise `L.Face`. It is passed through `((h % 360) + 540) % 360`. That formula adds a half-turn, so a face of 0 becomes 180. The comment above it promises that -30 gives 330, but -30 actually gives 150. Adding 540 is the idiom for folding a value into a signed range around zero, and it does not belong here, where the wanted range is [0, 360). In C#, `%` keeps the sign of the dividend, so `h % 360` lies in (-360, 360). Adding 360 then puts the value in (0, 720), and a final `% 360` gives [0, 360) with no rotation. Inputs of 360 and 720 map to 0, 400 maps to 40, and -30 maps to 330, which matches the comment once the formula is fixed.

A test should assert that every lead light on a line with face 0 reports heading 0. Separately, a THL entry whose `hdg` is JSON null probably throws on the plain double cast and aborts the update. It should read as 0 so the rest of the update still applies.